The `ActionInfo` constructor used by the service proxies now takes an extra trailing argument after the declared result type. Every proxy that builds an `ActionInfo` still calls it the old way, so the proxy assembly does not build against it. This file's nutrition proxy methods are affected, covering the single-dish, ordered, issued and consumed dish calls and the preparation-round and dish-collection calls. Every proxy method should compile against the extended constructor and supply no value for the new slot. Each call should otherwise behave exactly as it does today: same parameters, same declared result type, same result cast.

Every method in this proxy follows the same pattern. It builds an `ActionInfo` from the action name, the request and response action URIs, and an array of `ActionParameterInfo` entries. The last argument is the declared result type, either `typeof(ExchangeObject)` or `typeof(ExchangeCollectionWithStatus<PostObjectStatus>)`. It then awaits `_workAsyncFunc(actionInfo)` with `ConfigureAwait(false)` and casts the result to that same type. The construction ends at the result type, and that is what breaks once `ActionInfo` expects one more trailing argument.

The fix at each call site is mechanical. After the result type I add one more argument and pass null. None of these methods has anything to put in the new slot. The nutrition operations carry no extra per-action data, and passing null should probably keep the transport's behaviour unchanged. That still needs a check in how `ActionInfo` and the work function treat a null there. I would rather confirm that null means "nothing supplied" than assume it.

The alternative the code suggests is to give the new constructor parameter a default value. No call site would then need touching. I prefer the explicit null at every call. It makes each construction show the full argument list, which keeps the many proxies that share this pattern uniform. It also means nobody can silently skip the new slot where it later matters. Because the argument is positional, I keep it strictly after the result type so no existing argument shifts.

Some things must not change. The `ActionParameterInfo` arrays keep their entries and order. The action names and URIs stay as they are. The declared result type handed to `ActionInfo` still matches the type in the cast. The comments stress this: if the two differ, the transport may build one type and the cast throws `InvalidCastException`. A null result still passes through the cast as null. Callers of the `ExchangeCollectionWithStatus<PostObjectStatus>` methods still need to inspect each item's status, because the call can return normally when individual items failed. None of that is touched.

The same edit has to reach every proxy that constructs an `ActionInfo`, not just this one. That includes the synchronous ones that use `_workFunc`. It also includes the one that declares `typeof(void)` and discards the result, which still gets null in the new slot. Some proxies write fully qualified type names or use `nameof(...)` for parameter names, and the edit applies there too. Alongside this, some proxy signatures mark optional `HiXObjectReference` parameters with `HiXParameter(isOptional: true)`. That argument is renamed to `allowNull: true`, and the doc comments describing it need the same wording. The documented behaviour stays the same: such references are still sent in their slot in signature order, even when null. Any other file that builds `ActionInfo` or uses that attribute will fail to compile until updated, so the build itself finds the rest.

A test should call each proxy method with a fake work function that captures the `ActionInfo` it receives. It should assert that the new trailing value is null. It should also check that the action name, URIs, parameter names, types, values and order, and the declared result type are unchanged. It should then confirm that returning an instance of the declared type gives the same object back, and that returning null gives null.